On phones the in-game HUD offers only the joystick. There is no on-screen way to use the charged ability, fire the ultimate or hold sprint, so touch players cannot do what keyboard and gamepad players can. The waiting window also never counts down to the start once the room fills. The final countdown does not appear when the local player or anyone else finishes. Phone players should get working ability, ultimate and sprint buttons, with sprint held only while pressed. The start timeout should tick down once a second to "GO!". The final countdown should show on the first finish.

Today `IngameUIManager.Start` only hooks the checkpoint handler for lap text. It has no reference to the `WaitForGameView`, and nothing in it reacts to the game's start-countdown or finish events. So the "WaitingForPlayers/Timeout" text is probably never driven, and `finalCountDown` is never switched on by the UI. On the mobile side, the HUD test scene puts the joystick directly under the UI root. Only the race test scene fills `mobileUI` and `joystick`, using a generic panel. No component turns a tap into a `MobileInputManager` button press for the ability, defence or sprint buttons, so those inputs cannot happen on a phone at all.

For the buttons I don't want a component that calls into the ability handler or character directly. The joystick already reports through `MobileInputManager`, and the input behaviours read from there. A small pointer-down/pointer-up component with a `ButtonsEnum` field can invoke `OnButtonDownAction` and `OnButtonUpAction`, and every mobile input type then sees the buttons the same way the joystick's directions are seen. Sprint works as a hold because pointer-up sends the release. Ability and defence act on the press.

For the start countdown I'll subscribe to the game manager's `OnStartCountdown` in `Start` and run a coroutine. It calls `StartPreGameTimeout` on the waiting view, then steps from `preGameTimeoutSeconds` down to zero inclusive, setting the text each step and waiting one second with `WaitForSecondsRealtime`. A realtime wait keeps the cadence tied to wall-clock seconds if time scale changes. The zero step is probably where the view shows "GO!", which still needs a look in `SetTimeoutText`. If a scene has no `waitForGameView`, the coroutine should just stop, not throw. `OnUserFinished` and `OnSomeoneFinished` both show `finalCountDown`, since whoever crosses first starts the final count.

Scene building has to follow. The HUD scene should wire `finalCountDown` to its `FinalCountdown` view and hand the waiting view to the manager. It should build a hidden "MobileUI" child holding the three buttons, named after their enum values, plus the joystick, and fill `mobileUI` and `joystick`. The race scene then stops setting those three fields, so its race test that checks the final countdown has to build the HUD scene too.

There are a few edge cases. With swipe input the mobile UI should be active while the joystick stays hidden, since swiping replaces the pad but the buttons are still needed. Releasing sprint must clear `isSprint` straight away, not on the next frame. A second finish should harmlessly re-show an already visible countdown. The start coroutine only runs when the start-countdown event fires.

In the HUD tests, a helper should enter the HUD as a phone with a chosen input type and return `InputController.current`. The existing swipe test would use it, and the joystick test would find its parts under "MobileUI/Joystick". A new test charges the rocket and presses every on-screen button. After one frame it expects a `Missile` and an `AbilityShield` to exist and sprint to be held, then releases the buttons and expects sprint off. The swipe test should assert the mobile UI is shown and the joystick is not. A start-countdown test with two seats and a two-second timeout should read "2" when Bob joins, "1" a second later, and "GO!" after another second.